Two forms that host a GL preview each carry their own copy of the same paint steps. Those steps set the viewport, clear to black, reset the modelview matrix, draw, and swap buffers. The copies can drift apart and leave the previews looking different. Both forms should share one paint routine so the previews stay consistent.

Today each form's glControl_Paint bails out if glLoaded is false. Otherwise it calls SetupViewport, clears the color and depth buffers, sets MatrixMode.Modelview and LoadIdentity, runs its own drawing, and calls SwapBuffers. One form draws seqTab.PaintPreview. The other paints the effect buffer through SharedOutput.PaintBuffer when both buffer and prop are non-null. Each glControl_Load also calls MakeCurrent and sets the clear color once. Since the base class already owns SetupViewport, I'll put a protected PaintGL there that takes the GLControl and an Action for the form-specific drawing. That beats an abstract paint hook, because the forms differ only in that middle step.

I'll set GL.ClearColor to black inside PaintGL on every paint, so the Load handlers no longer need MakeCurrent or ClearColor. I still need to check that SetupViewport makes the context current, because nothing else will once MakeCurrent goes. In the effect form I'll capture buffer into a local before the lambda, so the null check and the paint see the same reference. A test should confirm that nothing draws before load, and that the black background and preview still appear afterward.